The printer that produces territory address reports, both as one document and as per-publisher attachments, no longer builds against the shared models and helpers. Person identity, the address-type enum, the address-formatting helper and the error-reporting helper have all been renamed or reshaped elsewhere in the project. The report needs to compile again and behave exactly as before: the same rows, the same status filtering, the same attachment file names, and the same list of recipient IDs handed back to the email step, including when an error happens partway through.

Today this printer walks each territory's addresses, sorted by suburb, street and the numeric part of the number. An apartment building produces one row for every apartment that passes the status filter and no row for the building itself. Any other address produces a single row. Rows are kept when selectedAddressStatusType is 0 or when the status equals that value minus one. For per-recipient output, it finds the publisher by PublisherID, or goes through the field service group when FieldServiceGroupID is set. It then adds the person's ID to personIDs and writes an attachment named from the ID, display name and territory. Any exception goes to a helper along with ProgramUI, and the method returns false with the IDs collected so far.

The problem is that the code refers to names the shared code no longer has. Person lookups compare against PersonID, but the other printers now match PublisherID against ID, so ID is the person's key. ID is probably numeric now, because the neighbouring printers wrap it in ToString() before adding it to their string lists. The address-type check uses AddressTypes, and the building check needs TerritoryAddressTypes.Apartment. The address text comes from GetTerritoryAddressDisplay, which becomes FormatAddress and takes one more trailing string argument. Exceptions go to HandlePrintingException, which the other printers now call as ReportException.

I am following the renames rather than adding wrappers or aliases under the old names. The phone-witnessing and person-information printers are being moved the same way, and keeping two names for one concept would make the next reader wonder which one is correct. For personIDs I am converting the ID with ToString() instead of changing the list's element type. The caller that sends mail probably expects strings, and the sibling printer makes the same choice. The file name already builds the string through concatenation with person.ID, so it comes out the same either way.

The part that needs care is FormatAddress's extra string parameter. I am passing an empty string in both the apartment call and the plain-address call. I expect that to leave the text unchanged, but I still need to check what that parameter controls, so that no separator or prefix appears in the cells. I am leaving the rest of the logic untouched: the sort order, the ElementAtOrDefault lookup for status text (which leaves a cell empty for an unknown status), the group-overseer fallback, and closing the document when no person is found. I also need to look at whether this printer's constructor and field type must move from NWSDataObject to CongregationDataViewModel the way the S10 printer's do.

A test should build a small data set with one apartment building of mixed apartment statuses, one ordinary address, and publisher- and group-assigned territories. It should check that filter value 0 keeps every row and that any other value keeps only the status one below it. It should check that the row text is unchanged from before, that the returned IDs are the string form of each person's ID in assignment order, and that a forced exception still returns false along with the IDs already gathered.